Coin rows and fuel pickups in level 7 sometimes never appear. Each group only spawns if some frame puts the object's x strictly inside a one-unit band, such as between 60 and 61. When the object moves more than a unit in one frame, for example at high speed or on a frame-rate dip, it skips the band and that group is lost for the run. Each group should spawn exactly once, as soon as the object has passed its trigger x, however far a single frame carries it. The other level spawners need the same fix.

Right now Update in InstantionLevel7 checks each coin group with two nested conditions. The outer one is x greater than the trigger point (60, 130, 280, 470, 630, 780, 890, 1120). The inner one is x less than that point plus one, together with total below the group's rank. The three fuel groups at 330, 670 and 1000 work the same way against VarFuel. So a group fires only on a frame where x lands strictly inside its one-unit band. Movement is per frame, not continuous, so a fast frame can step from below 60 to above 61, and that group never spawns. Because the counter test is "less than" and not "equal to", later groups still fire and bump total. The skipped row is simply gone.

The fix I want is to drop the upper bound and let the counter do all the gating. Once x passes the trigger, the group fires on the first frame where total is still below its rank. total++ then stops it from firing again on later frames. I considered widening the band, say to two or five units, but that only moves the speed at which the bug shows up. Remembering the previous x and testing for a crossing would also work, but it adds state. The counters already give exactly-once behaviour, so that state isn't needed.

This only holds because of the ordering rule in the comment: triggers are listed by rising x, with ranks 1, 2, 3 and so on. If one frame jumps from below 60 to past 130, the first block sees x over 60 and total under 1, spawns, and raises total to 1. The second block then sees x over 130 and total under 2, and spawns too. Several groups can therefore fire in the same frame, in list order, and none is lost. If the blocks were out of order, a later-ranked block could run first and leave an earlier one unable to satisfy its limit. I'll reword the comments from "window" to "trigger" so they stop describing the band.

There are a few edge cases. The comparison stays strict, so an x of exactly 60 doesn't fire yet. If the object is already past several triggers when the counters start, all of those groups spawn on the first Update. That seems right, but it's a behaviour change worth knowing about. Moving backwards behaves as before: a fired group can't fire again. The fuel counter is separate, so a fuel group and a coin group can fire in the same frame. The comment on the last coin trigger says total stays at 8 until Start runs, so Start probably resets the counters. I still need to check that, especially if they're static.

The same one-unit-band pattern appears in the other level spawners, for example InstantionLevel4 and the ones whose Update is written on single lines. Those get the identical treatment, along with their comments. Any further level scripts should be checked for the same pattern.

A test should pin down four things. First, a step from 59 to 62 spawns group one exactly once. Second, a step from 50 to 140 spawns groups one and two in that single frame. Third, many frames spent past 60 spawn the group only once. Fourth, fuel groups fire independently of total, so crossing 330 spawns the fuel bonus at 360 whatever the coin counter holds.